Two doubtful-point feedback helpers still build their SQL by pasting quote-doubled text into the statement: the one that writes the handling result into shyd_fk, and the one that looks up a feedback code's name in T_TYCODE. They should hand the values to the database separately from the statement text, as other statements already do. Handling texts and codes should then be stored and matched exactly as given, whatever characters they contain.

Today FeedBackDispose returns a finished update string. In it, result, ydcode and sbym are null-coalesced, their single quotes are doubled, and the pieces are concatenated. FeedBackYwlxYY does the same to ydcode and runs the query through dataOperate.QueryValue. Handling texts are free text and can contain anything, so I want the values kept out of the SQL text. FeedBackDispose cannot simply run a parameterized command itself. Its callers (the WinDoubtHandingViewModel of 014 and 034) collect the returned strings into one batch and commit them together. It has to keep returning something those callers can queue, so I use DataOperationFunctions.WithValues, which keeps the values beside the statement. The placeholder order must be result, then ydcode, then sb_ym, matching the three question marks. I still need to check that whatever later executes the batch actually unpacks the attached values rather than running the raw text.

FeedBackYwlxYY runs its query straight away, so dataOperate.SqlQuery with a parameter array is the direct fit. QueryValue probably has no parameter overload. I then take the first cell of the first table myself, guarding against a missing table or no rows. The existing null/DBNull check still turns that into an empty string. Null inputs keep becoming "". Tests should pin down that a handling text containing apostrophes ends up in 处理结果 unchanged, that only the matching ydcode/sb_ym rows are updated, and that an unknown or null code yields string.Empty.